The office-suite spreadsheet provider (the one backed by "com.sun.star.ServiceManager") cannot yet be used purely through the common data-provider interface. Its provider info, workbook path and workbook visibility are not reachable that way, so wrappers such as the read buffer and the hibernation wrapper cannot treat it like the Excel provider. It should expose these through the interface too.

Right now the class has a Shared ProviderInfo plus public WorkbookPath and WorkbookVisible properties that are not tied to IDataProvider. Anything holding only an IDataProvider, such as BufferDecorator or HibernateDecorator, which reads inner.ProviderInfo and inner.WorkbookPath, cannot reach them on this provider. A Shared member cannot implement an interface member in VB. So I keep the Shared ProviderInfo for type-level lookups and add a private instance property, InstanceProviderInfo, that implements IDataProvider.ProviderInfo by returning the shared value, the same way ExcelProvider does. WorkbookPath and WorkbookVisible only need the Implements clause; their bodies stay the same. WorkbookPath still updates LastKnownPath, so Reconnect behaves as before.

In IsAccessible I call GetTypeFromProgID unqualified, matching ExcelProvider. I still need to confirm it resolves to the intended helper or import. The lookup still passes False for throwOnError, and the Try/Catch still turns any failure into False.

Tests should check three things. ProviderInfo read through the interface is the same object as the Shared one. WorkbookPath read through the interface still refreshes the remembered path. The provider works when wrapped in both decorators.